On the marking screen, modifying a record does not reliably load its stored certificate details. Saves can open their database connection with a connection string other than the configured one. Entries sent for authorization are filed under the screen id, so the follow-up fetch and later update, reject or approve steps cannot find them. Modify, save and the authorization flow should all work on the same stored record, under the menu id those steps already use.

In the modify case, the stored record is fetched with FnGetARCAmt(strUnqID, …). Everything else in the class keys connections and transactions on UniqueId, so the lookup probably runs against a different connection, or one that was never opened. Passing UniqueId puts it on the same connection as the rest of the request. The save path opens its connection with ConStr, which is probably not set reliably. I'll pass objBConfg.GetCnStr, the configured string, which the receipt-number screen also moves to. In the authorization step, FnInsertUnAuth files the entry under StrScrId, yet FnFetchFrmUnAuth right after it looks the entry up with StrMnuId, so the fetch cannot match what was just written. I could switch the fetch to StrScrId instead. But the update, reject and approve lookups probably also use StrMnuId, so changing the single insert is the smaller and consistent fix.

The receipt-number screen has the same three defects, and its new data-access class inherits from the marking one, so both screens should get the same fixes. Tests should check three things. A modify returns the stored row on the open transaction. The save connection uses the configured string. An entry inserted for authorization is found by FnFetchFrmUnAuth under the same menu id, including when _ParentMnuId is set.